A map tutorial test is flaky. The test waits for the finger tooltip on the city button, reports the postcard opening once, and then waits for the run to end. Sometimes that single report arrives before the step is listening, and the run never completes. The test should pass reliably.

Right now the test ticks until `tooltip_root` appears on `cityButton` and checks that `run` is not done. It then calls `ReportPostcardOpening()` once on `IMapTutorialWorkflowManager` and ticks until `run.IsCompleted`. The tooltip showing does not prove that the tutorial step has already subscribed to the postcard report. The subscription may still be happening on another thread. If the one report fires first, nothing receives it and the wait for completion hangs or times out.

I will resolve the workflow manager once. Then I will call `ReportPostcardOpening()` inside the `TickUntil` predicate on every tick, so it keeps reporting until the run finishes. This is what the real map does anyway, since it reports whenever a postcard opens.

Extra reports after the step has finished should be harmless, but I should still confirm how the manager handles them. The assertions that follow stay the same: the run completed, it returned true, and the tooltip is gone.